Deleting a cloud drive opens the delete confirmation dialog while the store lock is still held. As a result, the store stays locked for as long as the user has the dialog open. The dialog should appear only after the lock is released, and it should still receive the drive's current attachment so that deleting a drive in use is handled.

Right now Delete takes the store lock through UsingLockContext. It returns early if the item is no longer in the store, fills in TaskState, and then calls DeleteCloudDriveDialogs.ShowDeleteDialog from inside the using block. The comment there even says the dialog runs with the lock held. A dialog probably blocks for user input, so the store stays locked for that whole time. Anything else that needs the lock, possibly including work the dialog itself triggers, has to wait or could deadlock.

I'll keep the lock for the part that reads state, including the IsInStore check and building TaskState. I'll capture Item.Attachment into a local while still locked, so the dialog gets the value as it was under the lock rather than reading Item after release. Inside the block I only build a closure, and I invoke it after the block ends. The early return happens before the closure is assigned, so ShowDialog is never called null in that case. Main.UpdateStore still runs after the dialog. A test should check that the lock is free while the dialog is showing and that a deleted item shows no dialog.